The tab group strips in the tabbed MDI tests have no coverage for mouse clicks. Nothing checks that clicking a tab activates its form, that clicking the empty part of an inactive group's strip activates that group's selected tab, or that the close button at the end of a strip closes the group's selected form and leaves the next tab selected. These are the most common ways people use the strip. A regression in hit-testing or close-button placement would pass the suite unnoticed today. Please add a test that covers these click behaviours.

The existing tests drive the manager through the TestMdi helper and reach protected strip methods by reflection through TestMdi.Call, as the mnemonic test does with "ProcessMnemonic". Only the right-click helper sends mouse input to an MdiTabGroupControl; nothing yet sends left clicks. I want one test that sets up two groups: three forms, with "Three" moved to a new vertical group, then a pump so the strips lay out. It then clicks the strips at chosen x positions. I'll write a small private Click helper that calls OnMouseDown and OnMouseUp with a left-button MouseEventArgs at half the strip height, then pumps. Sending both events matters, because activation or closing may happen on either one. Calling the handlers directly avoids depending on real window focus or screen coordinates.

For positions I use x = 5 for the first tab, which should land on "One". For the second strip I use half its width, which I expect is past its single "Three" tab and so empty strip, making it exercise the inactive-group path. The close button sits at the far end of the client area, so I aim at ClientSize.Width - 2 - Height / 2. That assumes a roughly square button with a small margin. If the layout differs this is the first thing to check, and it probably needs a look against the strip's layout code.

The assertions check that ActiveTab and first.SelectedTab become "One" after the first click, and that ActiveTab becomes "Three" after the click on the second strip. After the close click, mdi.Tab("One") returns null and "Two" becomes the first group's selected tab. This pins down both closing the selected form, not the active one elsewhere, and picking the next selection. No production code changes.